The area and perimeter accumulation in the GNSS namespace is hard to read and review. Its working values go by opaque names such as f1, f2, f6, f8 and f9 in the latitude/longitude branch and d5, d6 in the plane branch. A reader has to trace each one to learn that it is a mean latitude, a longitude step or a cosine factor. The locals should carry names that say what they hold, so the area and distance formulas can be checked by eye. Every computed value must stay exactly as it is now.

In the latitude/longitude branch, the running area is a sum of mean latitude times longitude step in radians squared. The step is wrapped into [-π, π]. The perimeter grows by a flat-earth segment length, with the longitude step scaled by the cosine of the mean latitude. The closing edge back to the start point is then computed with the same recipe. The closed area is scaled by the cosine of the middle of the min/max latitude band. The plane branch computes the closure distance, accumulates the shoelace-style sum in sum_area_elements, halves it, and extends the open perimeter.

The arithmetic is fine. The trouble is that f1, f2, f6, f8 and f9, and d5, d6, say nothing about their contents. The numbering also suggests a larger family of variables that does not exist. When I check something like the sign convention of closed_area, or why the closure uses a different cosine from the area scale, I have to keep a mapping in my head. I want to rename them to meanLat, deltaLon, cosMeanLat, deltaLat, cosMidBand, and dx, dy in the plane branch. The existing comments already speak in these terms, so the code and comments will match.

The code invites a larger cleanup, because the ±π wrap appears twice and the flat-earth distance formula appears twice. I could pull them into small helpers. I am choosing not to. I want the only possible effect to be readability, and each change checkable as a pure rename. Extracting helpers would move code around and make the review about structure instead of names. That can be a separate step.

The detail I need to watch is reuse. f1, f2, f6 and f8 first describe the segment from the last point. They are then reassigned to describe the closing segment from the current point to the start. The new names have to fit both uses. meanLat, deltaLon, cosMeanLat and deltaLat each describe a segment without saying which one, so reusing them stays honest. The reuse also matters for ordering. open_area_radsq must take meanLat * deltaLon before the reassignment. closed_area must use the closing segment's meanLat and deltaLon after it. A rename keeps that order as long as I touch nothing else. f9 is a different quantity, the cosine of the band midpoint rather than of a segment's mean latitude, so it gets its own name, cosMidBand. That keeps it from being confused with cosMeanLat. In the plane branch, d5 and d6 are likewise reused, first for the offset to the start and then for the step from the last point. dx and dy suit both. The 1.0e-16 threshold check just reads the new names.

Nothing outside these locals should change. The fields open_area_radsq, open_perimeter, closed_area, closure_dist, closed_perimeter, sum_area_elements, and the start/last/min/max fields keep their names. Since the renamed values are all method locals, no other code should refer to them, though a quick search of the project for the old names is worth doing.

A test should pin the outputs so the rename cannot drift. In lat/lon mode, it should feed a small polygon and check open_perimeter, closure_dist, closed_perimeter, and the signed closed_area. It should include a case that crosses the ±180° meridian, so that a step from 179° to -179° is treated as +2°. It should also include a counterclockwise path, to confirm the negative sign in lat/lon mode against the positive sign in plane mode. For plane mode, it should cover a path that returns exactly to the start, so the closing term is skipped. Values should match before and after exactly, not just within a tolerance.